When the wavelength calibration procedure finishes, it reads the measured wavelength from whatever step sits at a fixed position in its step list. If the steps are reordered, added or removed, it reads the wrong step or fails. The measured wavelength should come from the accurate reference-wavelength measurement step, wherever that step sits in the sequence.

At completion the procedure sets needsCalibration by checking whether OutputMessage contains "needs to be calibrated". It then takes Steps[2], casts it with "as AccurateMeasureOfRefWavelength", and reads MeasuredWavelength. That index is a hidden coupling to the step ordering. If index 2 holds some other step type, the cast yields null and the code throws a NullReferenceException. If the list is shorter, it throws an index error. Either way the cause is far from where the steps are built.

I plan to pick the step by type with Steps.OfType<AccurateMeasureOfRefWavelength>(). That needs a System.Linq using. I take Last() rather than First() because the final output message probably comes from the last such measurement, so this keeps the wavelength and needsCalibration in agreement if the step appears more than once. If no such step exists, Last() throws InvalidOperationException, which at least names the problem. A test should pin down that the wavelength comes from that step type regardless of its position in the list, and that the last instance wins when there are several.